The quadrant selection control, and the sextant one used by the matching form, now works in the shared mouth enums in Rallato.Common.Mouth rather than the PORep procedure enums. The quadrant select form still hands it EProcedureQuadrant arrays, so it no longer builds. The form must compile again. Its callers must still pass in and get back EProcedureQuadrant values, with the same preselection and cancel behaviour.

The static selection method dedupes the quadrants from its input into an ArrayList. It turns that list into an EProcedureQuadrant array and assigns it to quadrantSelectionControl1.SelectedQuadrants. If the dialog result is anything other than Cancel, it returns the control's SelectedQuadrants directly. The designer code also seeds the property with an empty Rallato.PORep.EProcedureQuadrant array. Once the control's property is typed as Rallato.Common.Mouth.EMouthQuadrant[], all three places break.

I would rather not change this form's public signature, because its callers use EProcedureQuadrant. So I convert at the boundary. Array.ConvertAll casts each value to EMouthQuadrant on the way in and back to EProcedureQuadrant on the way out. The designer seed becomes an empty EMouthQuadrant array. The cast between enums keeps the numeric value, so this only works if both enums use the same underlying values for the same quadrants. I still need to check that. The cancel path keeps returning an empty EProcedureQuadrant array. The sextant form gets the same treatment with EMouthSextant. A test should preselect some quadrants, accept the dialog, and confirm that the same EProcedureQuadrant values come back, including when the input has duplicates.